Values assigned to a FreeFrameParameter's AsBoolean, AsInteger, AsSingle or AsString views before its underlying handle exists are silently lost. When the handle appears, the handle should end up with those values, so early configuration takes effect instead of vanishing.

Right now VCL_PopulateFromStorage takes the temporary storage object, nulls out __VCL_TMP_Storage__, and then just drops it. Its own doc comment admits that nothing pre-handle is written through. So any assignment made through the property views while the handle was missing ends up in the storage and then disappears. The storage already tracks, per view, whether a value was set, via IsAssigned() and Get(). The fix is to check each view and write the assigned ones back through the normal public setters.

I use the setters instead of writing to the handle directly. That way the usual handle-side logic runs. I go in declaration order: AsBoolean, AsInteger, AsSingle, AsString. If more than one view was assigned, the last one in that order wins. That is worth stating in the comment, because the views probably alias the same parameter.

Clearing the field before writing matters. It probably makes the setters go to the handle rather than back into the storage.

Tests should cover three cases. First, set one view before the handle exists, then confirm the handle has it. Second, leave everything unassigned and confirm nothing is written. Third, assign several views and confirm the later one in declaration order wins.